Lua scripts can't open the game settings panel. Calls to GameSettingManager from Lua fail today, even though other managers such as DailyBonusManager already work from Lua. Make GameSettingManager.Show callable from Lua so scripts can open the panel and pass Lua callbacks, such as a home handler, that run when the player taps the matching button. Add a test that covers this end to end.

The environment setup in the test helper registers delayed wrap loaders for several types (FiveStarRateScript, DailyBonusManager, Crystal.SafeArea) and an IEnumerator bridge, but not GameSettingManager. So Lua can't reach CS.GameSettingManager.Show through a generated wrapper. The fix is one more DelayWrapLoader entry mapping GameSettingManager to its own wrapper's __Register. That follows the existing pattern, so I don't need reflection fallbacks or a separate registration path. The wrapper is named GameSettingManagerOwnWrap, which is unclear as a name. Before registering it, I still need to check that it exists and exposes Show with the eight-argument signature.

The test should open the panel from Lua and pass a Lua function as the home callback. It then steps the engine so the panel finishes showing, taps homeBtn, and asserts that the Lua global `home` is true and that EngineHost.Errors is empty. It also needs a Canvas in the scene and a registered panel prefab. I'll reuse SettingsTests.RegisterPanel for the prefab rather than duplicate the prefab layout, which means changing that method from private static to internal static. The path string encodes which buttons are present, so I'll pick one with home enabled.